The folder and overwrite dialogs shown while creating or opening a competition (Wettbewerb) misbehave. The path-selection dialog and the "folder already exists" dialog should appear at the saved window position (NewWindowPosition1). Today the assigned Location is not reliably honoured. Each modal dialog and folder browser is also left undisposed after it closes, so window handles and other resources build up across repeated opens, new-name loops and cancels. Dialogs should open where the user expects, and nothing should be left behind once the dialog is finished with.

In the selection loop, a new FormPfadauswahl is created on every pass and its Location is set from Properties.Settings.Default.NewWindowPosition1. StartPosition is never set, and WinForms only honours a Location assigned before ShowDialog when StartPosition is Manual. So I set it to Manual first. The WTBFolderExists constructor gets the same fix, because it sets its own Location.

None of these modal forms are disposed. ShowDialog does not dispose a form when it closes, unlike Show, so every pass through the while (!isSelected) loop leaks one FormPfadauswahl. The loop has several exits: Cancel throws WTBCancelException right away, the drive-root branch can also throw, and the normal path loops around. I dispose fpa before each throw and at the end of each pass.

A try/finally or a using block around the whole pass would be tidier, and I use `using (fd)` for the folder browser in the load path. That block covers both the OK return into loadWtbFromPath and the cancel throw. In the loop, though, the form is created fresh inside the body and has several throw sites, so explicit Dispose calls fit the existing shape with less restructuring. The WTBFolderExists dialog can be disposed right after ShowDialog, because only `res` is read afterwards.

The main thing to check is that SelectedPfad is read before disposal, which it is in the normal branch. A test should confirm that a cancel at the first dialog and a cancel at the drive-root branch both still throw WTBCancelException. It should also confirm that the dialogs open at the saved position.